The BusType enum is too narrow for the bus kinds that products and devices actually use. It has no value for the panel's DIN KNX actuators, lighting, Ethernet/IP, KNX IP, KNX RF, OPC, TPUART or "other". It also lacks spellings such as KNX, MODBUS or NonDefine. Products on these buses cannot be classified, and names written in those spellings do not resolve.

Today BusType stops at CommunicationAdapter. Its only alias is Undefined for None, and the doc comment says None means "every bus" wherever a filter takes one. Anything tagged with one of the missing buses has nowhere to go, and a name like "KNX" or "MODBUS" probably fails to parse to a value. I want aliases rather than new distinct members for those spellings, so that filters and switch statements that compare against Knx, Modbus or None keep working. NonDefine, KNX, KnxTp, MODBUS, IP and KnxNetIp share their canonical value.

The genuinely new buses go after CommunicationAdapter. That keeps every existing member's number as it is, in case something stores the numeric value. I should check how BusType is serialized and whether any switch over it needs a case for Optimus, Light, Ethernet, KnxIp, KnxRf, OPC, Other or TPUART. The comment also needs a line on what Optimus and Extension mean. Tests should pin the existing numeric values, show that each alias parses to its canonical member, and check that None still selects every bus.